When the import form pages through a site's rent list and reaches a "下一页" link whose href is only a query string (for example "?page=2"), that link can't be fetched as it is. This case needs to be handled and covered by a test. The rent rows already read from the current page should be kept, the import should go on to read the sale list, and loading should finish normally, with the status label reporting the rent and sale counts. Right now nothing guarantees this.

Only the test file changes, so I am pinning down how the import form behaves when pagination hits a query-only "下一页" link. The other tests in this class already stand up a fake site through Page(...) with List/Row helpers, start a VendorServer, log in, and drive the form through private methods such as LoadImport and Start via reflection. I follow that pattern. The rent list page has two rows and a trailing link with href "?page=2". I replace _housePost on the WebInfoImportBase instance with a StandInPost so nothing real is posted. Then I pump messages until Lab_Msg starts with "加载完成".

I expect the pager to treat an href made only of a query as a URL it can't fetch as it stands. The rent listing should therefore stop at the page already read, and the code should not throw or hang. A hang is the main risk here, and Pump's wait condition would expose it. The sale list fixture probably comes from pages registered elsewhere in this class. That is where the "68平米 95万" row and the single sale entry come from. I should confirm that fixture exists before relying on it.

The assertions pin down three things. The message starts with "加载完成( 出租:2 出售:1 )", which proves both rent rows were kept and the sale list was still read after the rent list stopped. The first row of dgv_Sell has the trimmed info "68平米 95万", which proves the sale rows are parsed correctly. And loading reaches completion at all. I deliberately don't assert anything about page 2, because the point is only that the bad link ends the rent list cleanly. A later change that resolves relative query links would break this test on purpose.